Switching back to a viewer that already shows a quick quote wipes that quote from the side panel. It should come back instead. The quote should only be cleared when the viewer loads something new, a part changes, or a different user signs in. Quoting again just to look at a result wastes time.

Right now AssignQuotingService calls InitQuickQuoteUIData on currentOpenGLContainer whenever there is one. It passes the user name, password, UserID, objPropCtrl and quoteUIData. That re-initialisation is probably what throws away a quote the viewer still holds, because the same path runs on every tab switch and panel expand. The fix is to branch on the viewer's Quoted state. A viewer that is still quoted gets UpdateQuoteData, which pushes its existing quote back onto the panel. Any other viewer keeps the full init with the current credentials.

Clearing stays where it belongs. The Quoted flag has to be reset by whatever handles loads, part changes and user changes, and that code still needs a look so a stale quote never survives those events. The splitter expansion stays as it is. A test should quote, switch viewers and switch back, then check the quote is still shown. A second test should check that a load drops it.